Device settings for the backlight, and for the other devices too, are still bound to the plain app-settings source. They should be read through the configuration provider, so every device's keys come from one common configuration pipeline and not from the legacy app-settings path.

Today IBacklightSettings, with the "Backlight." prefix, and IF1SelToolBacklightSettings, with "Backlight.F1SelToolBacklight.", each carry a Settings attribute that names ConfigurationSource.AppSettings. The access server, receipt printers and barcode reader interfaces are marked the same way. I want every device settings interface to resolve through ConfigurationSource.ConfigurationProvider instead. The simplest route is to change only the source argument and leave the prefixes, DeviceKind values and RenameDeviceKey attributes as they are. That way the key names, including renamed legacy keys like "IBacklight", stay identical.

I need to check that the configuration provider honours the same prefix and rename handling that the AppSettings path did. If it does not, old keys could stop resolving. Other interfaces in further files need the same switch. A test should prove that the "Backlight." and "Backlight.F1SelToolBacklight." keys still resolve under the new source, and that renamed keys still map.